CheckAccountingMonth sends its date in whatever format the browser's culture produces. The server then has to parse that culture-dependent text, so users in some locales can get wrong months or failures. The date should go out in one culture-independent format, whatever the client locale.

Right now CheckAccountingMonth interpolates the DateTime straight into the query string. That calls the current culture's ToString, so the text depends on the client locale. It might be day-first or month-first, use different separators, and carry an AM/PM marker. The existing comment even admits the server must parse that same format. That ties the server to the client's culture, which it can't know, and characters like spaces and slashes go into the URL unescaped.

I'll format the date with the "s" sortable pattern under InvariantCulture. This keeps the time part, since the original value carried it, and the server's ISO parsing should handle it without any locale. I'll also run it through Uri.EscapeDataString, because the colons in the time are otherwise left raw. The same pattern is going into the shift sales report service, so the two stay consistent. The server-side binding probably still needs a look to confirm it accepts this form. A test should set a non-invariant culture, for example a day-first one, and assert the exact query text that gets sent.